The signalling hub is process-wide, and today tests that need a fresh one each reset it by hand, through reflection, in their own setup and teardown. The reset should follow the simulated process lifecycle, so a new process always starts with no hub and no test repeats the reset.

VideoTests implements IDisposable, and both its constructor and Dispose call FreshSignalling. That helper stops signalling through VideoMeetingApp.Instance.StopSignalling and then uses reflection to set the private static Signalling._Signalling field to null. The citizens test J25 does the same two steps inline at its start. Both copies carry the same comment: signalling is process-wide, as on the device. So the rule belongs to the process, yet it is repeated in each test that remembers it. Any test that forgets it inherits a hub from an earlier test.

The start tests already have a NewProcess helper that resets what ends with the process: the IoC container, ActivityHost and the text cache. The signalling reset goes there too, stopping first and then nulling the field. Then VideoTests no longer needs IDisposable, and J25 drops its inline reset. This only holds if every device start in these tests really goes through NewProcess. I still need to check how Device.Start reaches it. A test should confirm that a second device in one run starts without the previous hub.